Three bugs in the trump (magic treasure) special-effect handling in the role controller need fixing. First, the enemy search for the HP effect can throw when an enemy display has no controller, because the distance is read before that case is skipped. Second, reflected damage is scaled by the total number of special-effect types configured rather than by the number of reflect entries, so it comes out inflated, for example tripled. Third, the damage bonus calculation throws away its bonus and returns the raw damage. Combat numbers should match configuration, and searching for enemies should never crash.

In the enemy search loop over enemyDisplays, each display's distance is computed from display.Controller.transform.position before anything checks whether display.Controller is null. The null, dead (CurHp == 0) and isNoBeAttack() filters come only after the range test. So an enemy without a controller throws before it can be skipped. I'll move the BaseRoleVo lookup and the whole skip condition to the top of the loop, ahead of the distance check. Keeping all three conditions together means dead and untargetable enemies also skip the distance math, which costs nothing and keeps the logic in one place. The range comparison itself, dis * 1000 > intArg3, stays as it is.

In the reflect-damage block, the loop bound is trumpSpecialEffects.Count, which is the number of effect types in the dictionary. The body always reads trumpSpecialEffects[REFLECT_DAMAGE][0]. So the first reflect entry gets added once per configured type. The right bound is the count of the REFLECT_DAMAGE list, indexed by i, so that several reflect entries add up and each is counted once. Earlier code probably guards that REFLECT_DAMAGE exists before this point, since the old code already indexed it unconditionally; I should confirm that guard. The per-entry math, ceil(intArg1 * cutHp / 10000), doesn't change.

The damage-bonus method computes tempDamage and stores poisonHurt for CheckShowCrit, but it returns the original damage argument, so the bonuses never take effect. Returning tempDamage fixes that. Callers should be checked briefly: any caller that compensated by adding the bonus itself would now count it twice. Nothing in this file suggests one does.

Tests should cover these cases. An enemy list containing a display with a null Controller should not throw and should be excluded. One REFLECT_DAMAGE entry, with intArg1 = 1500 and cutHp = 400, alongside other special types, should reflect 60, not a multiple of 60. Two reflect entries should sum. The damage-bonus method should return a value that includes the bonus, not the input damage.